The event provider for the 3D grid is meant to implement the grid's event interface, yet it does not actually supply that interface's six events: DoneRendering, AnnounceRenderingMessage, AnnounceMessage, SomethingModified, AllNumberValuesSetToAtLeastTwo and NumberValuesSetToLessThanTwo. Without these, the interop layer cannot compile cleanly. Managed code also cannot subscribe to or unsubscribe from the grid's events through the interface. The provider needs to satisfy the interface fully.

__CThreeDGrid_EventProvider states that it implements __CThreeDGrid_Event and IDisposable. It holds the connection-point plumbing in m_ConnectionPointContainer, m_ConnectionPoint and m_aEventSinkHelpers. What it lacks is event declarations matching the interface, so nothing routes an interface-level subscription to the provider's logic. The add_ and remove_ methods for each event, such as add_DoneRendering and remove_DoneRendering, are probably already where the sink work happens. The missing piece is only the event surface that the interface requires.

I will add explicit interface event implementations, one per event, whose add and remove accessors forward to the matching add_/remove_ methods. Explicit implementation keeps the events off the provider's public surface, which suits an internal helper, and reuses the existing connection logic instead of duplicating it. It also matches the same forwarding pattern in __See3D_EventProvider for its six events. CThreeDGridClass gets matching extern events that expose them publicly. I still need to confirm that every add_/remove_ method exists with the exact delegate types, such as __CThreeDGrid_DoneRenderingEventHandler, and that the event names match the interface. A test should pin down that subscribing and unsubscribing through the interface reaches those methods and that the build succeeds.